Test classes each carry their own copies of small UI helpers: reading a label's text through Play, checking whether a button is interactable, and spawning a catch. The copies drift and clutter the tests. Each kind of UI query should live in one shared place so every test reads the same way.

Across the test suite, label text is read through Play.Text. Several classes also define private helpers: ShopTests and PresentAdTests each have an On(path), StoryAndMenuTests has Interactable(path) and Catch(ecstasy). The On and Interactable helpers are the same lookup of Button.interactable under two names. Reading a UI label is a query on the running game, not a play action, so it fits better beside Game.Find, Game.Click and Game.Window. I'll route text reads through Game.Text and put the interactable check in one shared Play.On. Catch moves to Rounds, because it sets up round state. Then each private copy can be deleted.

In this file the change is small. The shop texts (MinePoints, HP/Level, HP/Price) and the library's Stage1/Name switch from Play.Text to Game.Text. The expected values stay as they are. Game.Text should return exactly what Play.Text returned, so every existing assertion keeps passing unchanged. After the switch I should search the project for any remaining Play.Text callers before dropping it.